The MFA model classes UtilizadorMfa and UtilizadorMfaExcecao each carry an FK_Utilizador property. Every lookup already filters by the user id the caller passes, so the property only repeats what the caller knows. Drop it so the models hold only the MFA data itself.

Right now UtilizadorMfa and UtilizadorMfaExcecao both expose FK_Utilizador. GetMfaInfo and ObterExcecao each take idUtilizador and filter with WHERE FK_Utilizador = @p0, yet they also select that column and copy it into the object. The value on the object is therefore always the id the caller passed in. I'd rather remove the property than keep two copies of the user id that could confuse readers.

Removing the properties means both queries have to stop selecting FK_Utilizador and their initializers have to stop setting it. The WHERE clauses still need it, because that is the filter. I still need to search the solution for anything else that reads .FK_Utilizador from these types, for example insert or update code that builds them, and switch it to the id already in hand. If something persists these objects by reflecting over their properties, it would also need a look. A test should check that GetMfaInfo and ObterExcecao still return the right row for a given user, with the remaining fields filled in correctly.